The structure entity's `ToString` builds a JSON object by hand, and `StructureInfos.ToString` joins these into a larger payload. Text fields such as the structure name or code are put between quotes as they are. A name that contains a double quote, a backslash or a line break therefore produces malformed JSON, and whatever parses the payload fails or reads the wrong values. Every string field should come out as a correctly escaped JSON string. Numbers, the null-as-empty-quotes behaviour and the trailing comma used for concatenation should stay as they are.

Right now `ToString` passes a `string.Format` template with literal `\"{n}\"` around `CreateTime`, `StructureIdChar`, `SchemeIdChar`, `StructureName`, `StructureCode` and `TS`. The values are inserted raw, so nothing escapes a quote, a backslash or a control character. `StructureName` and `StructureCode` are the likeliest to hold user-entered text, but any of the six could. The numeric fields (`Level`, `StructureId`, `ParentId` and the rest) are formatted bare, and that is fine.

I could hand-roll a `Replace` chain for quotes and backslashes. That would still miss control characters and is easy to get subtly wrong. Switching the whole class to a serializer would change property order and naming and probably affect `StructureInfos.ToString`, which relies on the trailing `},` to trim the last item. So I keep the template. I drop the literal quotes around the string placeholders and pass each string value through Newtonsoft's `JsonConvert.ToString`, which produces the delimited, escaped form. A null string still becomes empty quotes, so the documented behaviour holds, and I update the comment to describe the new rule. The file needs a `using Newtonsoft.Json`, and I still need to check that this project already references that package. I also need to check that `CreateTime` and `TS` really are strings. If either is a `DateTime` or something else, a different overload is picked and the output format changes.

A test should cover a structure whose name contains a quote, a backslash and a newline. It should confirm that the concatenated `StructureInfos` output parses as valid JSON and round-trips those values. It should also confirm that null strings give `""` and that numbers stay unquoted.